The mail panel code has a redundant explicit float cast in the spacer position math, where the loop index is cast before 0.5f is subtracted. This makes the line harder to read. It should be simplified as part of a wider cleanup, with spacer placement between mail items staying exactly as it is.

In the loop that builds mail items, each spacer is placed at a local Y of -messageHeight times (((float) i) - 0.5f). The cast on the index does nothing useful. In C#, subtracting the float literal 0.5f from an int already promotes the int to float, so removing the cast gives the same value and makes the line read as plainly as the other transform assignments around it. I am not changing the formula, for example by precomputing an offset or changing how spacers are parented, because the goal is readability with identical behaviour.

There is no edge case here. For every index, including i = 0, which gives -0.5f, the result is the same float with or without the cast. The other files in this cleanup probably get the same treatment. A test, or a visual check, should confirm that spacers still sit halfway between consecutive messages at the same positions as before.